The gradient descriptor parsers for Lab colour, RGB colour and transparency stops read their entries through calls like YM.ixj, YM.ixm and YM.QQ, whose names say nothing about what they read. Anyone maintaining the parsing logic has to guess. The parsers should name each read for what it is: an int32 count, a type key, or a value.

Right now the LabColor parser reads the entry count with YM.ixj. It then loops from OF.IQ(66879) up to count and reads each key with YM.ixm and each value with YM.QQ, adding them to a dictionary where a repeated key makes Add throw. The RgbColor and TransparencyStop parsers follow the same pattern with the same three calls. None of these helper names explains itself. The only reason I can say the first returns an int count, the second a DescriptorKey and the third an Object value is that the results are assigned to those types. I'm moving these reads onto a descriptor-reading class with descriptive names: ReadInt32, ReadTypeKey and ReadValue. I'm changing the call sites rather than just adding comments, because a comment would have to be repeated in every parser.

Behaviour must not change. The count check, the offset computed from BaseStream.Position, the loop bounds and the duplicate-key handling all stay the same. The new methods have to consume exactly the same bytes as the old ones. The other YM call sites probably need the same update, and YM itself probably needs a look. A test should parse a known Lab, RGB and transparency-stop descriptor and check that the results are identical. It should also check that a descriptor with a repeated key is still rejected.